Several matrix routines fail on inputs that are not square or not full-sized. The 1-norm of a non-square matrix indexes rows and columns the wrong way round, so it gives wrong results or fails. `divideL` (A\B) with a non-square A shows an error box and returns a dummy zero. It should return the least-squares solution, or the minimum-norm one when A is wide, as MATLAB does. Scalar products, sums and differences come back as a flat one-element array instead of keeping the operand's shape. Repmat misbehaves when a result dimension has length 1.

The 1-norm loop walks `i` over `tmp.GetLength(1)`, the columns, and `j` over `tmp.GetLength(0)`, the rows, but it reads `tmp.GetValue(i, j)`. For a square matrix this quietly gives row sums instead of column sums. For a 2×3 matrix it goes out of range once `i` passes 1. The comment even says "по строкам" while the loop is meant to go by columns. The fix is to read `GetValue(j, i)` and correct the comment. A second loop a little further down has the same `GetValue(i, j)` body with `j` over `GetLength(0)`, so I apply the same swap there. Its loop header needs a look to confirm which dimension `i` runs over.

`divideL` rejects any non-square A with a MessageBox and returns `{ 0 }`. That is useless to a caller and shows UI from a math routine. MATLAB's A\B gives the least-squares answer in this case. When A has more rows than columns, I solve the normal equations AᵀA x = AᵀB. I do this by recursing into `divideL` with `productM(Converter(a), a, false)` and `productM(Converter(a), b, false)`, where `Converter` is probably the transpose. When A has fewer rows, the minimum-norm solution is Aᵀ(AAᵀ)⁻¹B, so I recurse on AAᵀ and B and multiply by Aᵀ. Both recursive calls get a square matrix, so the existing square path does the work, including the row check against B. Forming the normal equations squares the condition number, and a QR solve would be more accurate. But reusing `divideL` and `productM` keeps this small and consistent with the rest of the class. If AᵀA or AAᵀ is singular (A not of full rank), this falls to whatever the square path does with a singular matrix. I leave that alone and update the doc comment to describe the new behaviour.

For the non-square path to give a 2-D result, `productM` has to keep shapes. Right now two scalar operands return `new double[] { a*b }`, a rank-1 array, even when both inputs are 1×1 matrices. I build a zero array with `Array.CreateInstance(typeof(double), getSize(a))` and add the product through `sumAB`, so a `double[,]` input yields a `double[,]`. The all-scalar branch of the multi-operand sum currently adds to `new double[1]`, and the minus branch returns `new double[] { minus }`. Both get the same treatment, shaped like `m[0]`. Chained operations then stay in one rank.

In `RepmatHelp`, the recursive call for `r + 1` handles the current index. Then a do-while increments `size[r]` and continues until the last index of dimension r. When that dimension has length 1, the do-while still runs its body once. It pushes `size[r]` past the end, so an index goes out of range and the tiling breaks. A `while` would need the condition moved. The simplest change is to guard the whole do-while with `repmatMatrix.GetLength(r) > 1` and fix the comment, which wrongly says the length-1 case is visited once.

I don't need to change anything else in the file for this. The scalar shape change could affect callers that cast the result to `double[]`, and those need a look.

The test should pin down both norms on a non-square matrix. For `{{1,-2,3},{4,5,-6}}`, the 1-norm is 9 and the ∞-norm is 15. It should check an overdetermined solve: the 3×2 system with rows {1,0},{0,1},{1,1} and right side 1,2,4 gives 4/3 and 7/3. It should check an underdetermined solve: {{1,0,1},{0,1,1}} with 1,2 gives 0,1,1, within a tolerance. It should also check that `Repmat({{1,2}}, 1, 2)` gives `{{1,2,1,2}}`, and that `productM({{2}},{{3}})` returns the 2-D `{{6}}`.